Three private lookup helpers in the data dictionary class give back a plain object. Callers cannot reach properties on the result without casting or reflection. The helpers should return results whose members callers can use directly, so lookup-related code stays readable and compiles cleanly.

Right now GetDestItemsForItemByItemID, GetAttrFilterRel and GetAttrLookupSqlByLookUpID are declared to return object. The bodies probably build loosely shaped results, perhaps anonymous objects or rows from a query. Any caller that wants a field from them has to cast or go through reflection. Nearby code such as the method returning attrDataObject suggests the results are read member by member. I'm switching the return types to dynamic so callers can access members directly. Defining a concrete DTO for each shape would give compile-time checking, but it means a new type per helper and reworking the bodies. Changing only the signature keeps the bodies as they are.

The cost is that member names are no longer checked by the compiler. A misspelled property becomes a runtime binder exception, and a null result fails on first member access. I still need to check each call site and drop casts that are now redundant. I also need to confirm the project references Microsoft.CSharp so dynamic binding works. Tests should call code paths that use each helper and assert that the expected members resolve with the correct values, including the case where nothing is found.